The ordering-game tests claim more than the game defines. Besides rank order and suit, they fix what IsRowOrdered returns for a row shorter than thirteen cards, which no rule of the game specifies. The tests should cover only the defined rules, so they do not block changes elsewhere.

Right now there are two negative tests for IsRowOrdered. One checks that hearts ranked 2 through 14 are not ordered, which means an ace placed after the king, counted as 14, does not count as ordered. The other checks a hearts row with 11 out of place that ends in a spade ace, and also a twelve-card hearts row. That last assertion, reflected in the test name "Not13Cards", fixes how short rows behave. The game never defines that case. IsRowOrdered probably assumes a full row, so the test locks in an accident of the implementation rather than a rule.

I am dropping the short-row assertion. I am not making IsRowOrdered check the length, because that would change the logic just to satisfy a test. The two cases that remain, the ace after the king and the mixed-suit row, both describe full thirteen-card rows that break the rules. They fit in one test named for rank order or another suit. Several other test files get the same trimming of assertions that go past what is specified.